The world boss personal score reports its top score from a leaderboard entry instead of the player's actual best result for that game mode, so the number players see can be wrong. The personal score should show the real best score per mode, alongside the correct weekly ranking and total.

Right now `WorldBossScore` builds its result from `WorldBossBoard`. It calls that board for index 2 twice, once for `ranking` and once for `integral`, and takes `topScore` from the first entry of board 0. That first entry is probably the player's row on that board, which gives a standing-style integral rather than the best single result in the mode. Building the same board twice is also wasteful. If the board is generated from changing state, the two calls could even disagree.

I'll fetch board 2 once into a local and read both `nowRanking` and `sumScore` from it. For `topScore` I'll read `m_WorldBossTopScore[iGameMode]`, the per-mode best kept in the state, and stop using board 0. I still need to check that this value is kept up to date when a fight ends and is valid for every `iGameMode` passed in, so the index doesn't fail. A test should fix `topScore` to the recorded best for each mode, independent of other modes, while `nowRanking` and `sumScore` still match board 2's first entry.